The developer tools setup still builds and registers a Google Analytics prefab under "_google-analitics". We no longer want analytics wired into the game. The registration should go, and only the debug timer and the debug console should remain, so nothing loads or sends analytics.

Right now Register_Debug creates a GameObject named "_google-analitics" and attaches GoogleAnalyticsV3 and GoogleAnaliticsComponent to it. It then registers that object with Resources under the same name, next to the "_DebugTimer" prefab. With analytics being dropped, this registration should not exist, so I'll delete those lines. I'll also update the header comment so it describes only the debug-timer prefab and the debug console. The DebugTimer registration stays as it is.

I could keep the registration and disable the components, but that leaves dead types referenced. Removing it outright is cleaner. There is a catch: any code that still loads "_google-analitics" from Resources would then get nothing. So the callers, and probably the analytics scripts themselves, need a look and likely their own removal elsewhere. A test should check that "_google-analitics" is no longer registered and that "_DebugTimer" still resolves to an object carrying DebugTimer.